The SlopeAssist module has no automated test, so its behaviour could regress unnoticed. It lets the player walk on ground steeper than normal in exchange for stamina, and with its Climb option on, climb even steeper ground slowly. I want a test that shows vanilla sliding on a steep slope, walking without sliding once the module is on, the stamina cost, and slow climbing with Climb enabled. The test must leave the shared player in a clean state for the tests that follow.

The module's behaviour hinges on the ground normal and the resulting velocity, and both are private to Character. So I set m_lastGroundNormal by reflection to a normal tilted by a chosen angle, feed a sideways move through SetControls, and step CustomFixedUpdate once at 0.02. Then I read m_currentVel back. Going through the real physics path with pathfinding or real terrain would be slow and nondeterministic. A local Walk helper keeps each step to a single call. The Climb option is a static field on the module type, which I reach with AccessTools and cast to ModOption<bool>.

The assertions set the contract. With the module off, a 45° normal gives a nonzero z, which is the vanilla slide. Once the module is on, the same slope gives exactly (1.6, 0, 0) and costs 0.08 stamina. At 60° without Climb the slide comes back, and the stamina I expect afterwards assumes that step still costs 0.08. With Climb on, x falls to 1.6 × 0.35, and the cumulative drain becomes 0.16 + 0.28. Floats use four-place precision. The player is shared across tests, so the finally block resets everything: Climb, the module switch, the normal, the controls, the velocity, the position, and the stamina.